The Board intro text pulls its two halves from StringID.novice_04_desc and StringID.novice_04_q. Those are tutorial strings, and they do not match what the project's LanguageSettings exposes for the game intro. The intro should show the proper localized game-intro text, with the special-letter coin reward placed between the two parts.

At present the intro label is made from three pieces in order. The first is getString(StringID.novice_04_desc). The second is coinReward.specialLetter from ApplicationLiveXmlSettings. The third is getString(StringID.novice_04_q). The novice_04 names suggest tutorial strings, not the game-intro text. Another call site is being moved onto a named constant on LanguageSettings: CONST_TEXT_MENU_INFINITE in IapItem. So the game-intro pair probably has matching constants too, and I will use CONST_TEXT_GAME_INTRO_0 and CONST_TEXT_GAME_INTRO_1.

I keep the concatenation order exactly as it is, so the reward value still sits between the two strings. That matches the existing comment and what translators expect. The intro is still set before the "ShowIntro" trigger fires. I still need to check that both constants exist on LanguageSettings and resolve in every language. A test should pin down that the intro text equals the localized intro_0 string, then the reward value, then the intro_1 string.